The image-loading code in the admin tool's view model names its BinaryReader `b2`. The name is unclear and hints at a numbered series that doesn't exist, so the block is harder to read than it needs to be. It should use a descriptive name, with behaviour left exactly as it is.

Right now the code opens `strImagePath` read-only into `fs` and wraps it in a BinaryReader called `b2` inside a using block. It reads `(int)f.Length` bytes into memory, then calls Close and Dispose explicitly before building the BitmapImage from those bytes. The existing comment says the bytes are copied first so the image stays usable after the file is closed. Nothing here is broken. The only problem is the name: `b2` says nothing about what the object is, and the "2" makes a reader look for a first one. I'm renaming it to `reader` in its declaration and its three uses, and touching nothing else.

I'm tempted to also drop the redundant Close/Dispose calls, since the using block already disposes the reader. I'm not doing that here, because a pure rename should leave behaviour and control flow alone. The narrowing cast of the file length stays as well. No separate test is needed beyond confirming that the file builds and images still load as before.